The desktop helper launch path carries a redundant alias, `process_`, which is just a copy of `process`. The odd trailing-underscore name makes readers wonder whether it exists for a reason, such as lifetime or disposal. It should be removed so that the code reads plainly. Behaviour stays exactly the same. Similar needless temporaries elsewhere are tidied at the same time.

In this method, after `Process.Start` returns a non-null `process` held by a `using` declaration, the code immediately copies it into `process_`. It then uses the alias in three places: writing the helper PID and start-time record to `id + ".helper.json"`, and passing it to `WaitForHelper`. The alias points to the same object, so it adds nothing for disposal or capture. The `using` still disposes the one instance at the end of the scope. The unusual name is unclear and invites misreading. I'll delete the alias and refer to `process` directly.

The rest of the body, including the deadline token, the response parsing and the comments, stays untouched. The same cleanup applies to other small temporaries in related files: the `text` local before writing `technician.txt`, and the `reason` out-variable that can become a discard. No new test is needed. Existing runs should still produce the helper record with the correct PID and start ticks, and should still wait on the same process.